The helper module has no single way to read a cell value that may be null, DBNull or empty as a Boolean, integer or string with a fallback. Grid rows, such as the "1"/"0" flags in the field list, need this. Code that stores database locations also needs the bare file name from a path written with backslashes, for example "Sales.mdb" from "C:\Data\Sales.mdb", on any platform.

Other helpers now turn the twelve-column field grid back into fields and read flags like "included", "indexed" and "foreign key". Those cells can be null, DBNull, an empty string or "1"/"0". Calling Conversions.ToBoolean straight on such a cell would fail on the DBNull and empty-string cases. So I want one function that takes the value, a VariantType and an optional default. It swaps in the default when the value is null, DBNull or converts to "". It then converts to Boolean, or to Integer with 0 as the fallback, and to string for anything else. A missing default for Boolean gives false. For the string case, a null default is probably passed through as null rather than "", so callers should give a default there. A VB-style numeric string like "1" should become true.

For file names I normalise backslashes to forward slashes before calling Path.GetFileName. Data paths are stored in Windows form, but the connection code now also runs through SQLite. On a non-Windows runtime, GetFileName does not split on backslashes. Tests should cover these cases:
- fNZ with DBNull, "" and "1" for Boolean
- fNZ with "" for Integer
- fncGetFileName with "C:\Data\Sales.mdb", which should return "Sales.mdb"